When a file view design file is corrupt or hand-edited and fails to load, the editor discards the design currently being worked on and drops into an error path. Loading the "Default" design can also fail repeatedly when "Default" itself is broken. A failed load should instead keep the current design and tell the user the file cannot be used. A broken "Default" should still leave a usable view.

Right now the open-file handler assigns the result of FileViewDesigner.LoadFileViewDesignFromFile straight to fvd. That method returns null on failure instead of throwing, so the current design is overwritten with null. InitFWD then trips over it, and the NullReferenceException catch handles what is really just a bad file. I'll load into a local first. If it is null, I show a message saying these files should not be edited manually and suggesting another file, then return before fvd or InitFWD is touched. The popup handler elsewhere assigns ListBoxFileViewDesignSource the same way and then reads ViewName, so it gets the same null guard.

In the load-by-name fallback, when fvd is null and the name matches Settings.Default.FileViewDefaultName, it calls LoadFileViewDesignByName("Default"). If "Default" is the name that just failed, that only repeats the failure, so I skip that branch when the name is "Default". The else branch clones MainSettings.Instance.FileViewDesignDefault, which, per the new comment, would load "Default" again, so for that name I build FileRendererHelper.CreateDummyFileViewDesign2() instead. Both cases still get ViewName "DefaultTemp". Tests should pin down two things: a corrupt file leaves fvd unchanged and shows the message, and a failing "Default" yields a non-null "DefaultTemp" design.